The read-only grid used to show tables is not enough for the new table and pathway viewers. Code can select rows, but only through its own Select and UnSelect. It cannot clear the grid, read back the table it shows, or bring a given row into view. Listeners also have no way to tell a selection the user made from one made in code. The grid should accept the same kind of calls the other table views take, including a selection mode and a show-row-keys flag. It should report user selections with the selected row indices, so a query device and the grid can follow each other.

Today JTableView takes a TableData through SetData and builds a DataTable as its DataSource, with the row keys in column 0. It raises CursorChanged after every mouse-up and key-up, and it offers Select and UnSelect for single rows. The new TableControl wires a search list whose selection should select table rows, and it embeds a JTableView as dataViewer. PathStateViewer uses another JTableView for annotation. These callers probably address the grid the way they address the other table views, which take a TableSelectionMode, a row-keys flag and row selections. The grid lacks those members, so the pieces do not fit.

I'll add thin members over what the DataGrid already does rather than rework the grid. SetData(data, showRowKeys) just forwards, because the row keys always lead here. ClearData shows an empty TableData. The TableData property hands back the table shown. SelectionMode only stores the value: the grid always selects whole rows, and I say so in its comment rather than pretend to honour SelectCell. SelectRows unselects every row first unless append is set, then selects the given ones and raises CursorChanged. ScrollToRow ignores an index below 0 or at or above Rows. Otherwise it sets CurrentRowIndex, which scrolls the row into view, and selects it alone when asked.

The important choice is the new TableSelectionChanged event. I could raise it from CursorChanged, or from inside SelectRows. That would fire it on programmatic selection too. A control that mirrors the search list into the table, and the table back into the search list, would then probably loop or echo. So I raise it only from OnMouseUp and OnKeyUp, next to the existing CursorChanged call. Its argument is the array of SelectedIndices converted to int. Note that it fires on every mouse-up or key-up, even when the selection did not actually change, just as CursorChanged does now. The class summary should say the event marks user-made changes.

Tests should pin down several things. SelectRows(false, …) leaves exactly the given rows selected, and SelectRows(true, …) keeps the earlier ones. Neither call raises TableSelectionChanged, though both raise CursorChanged. ScrollToRow with -1 or with Rows does nothing, and a valid row becomes current and, with select, the only selection. ClearData leaves zero rows, and TableData returns what SetData received. A simulated mouse-up delivers the current selected indices. The callers in TableControl, ArrayVariableControl and PathStateViewer still need a look to confirm they use these names and argument orders.